A guided big missile whose target lies to its left or below it keeps gaining speed in that direction without limit. Its speed toward the target should be held to the same velocity and turn maximums that already apply when it steers right or up. This keeps homing symmetric and keeps the missile from overshooting targets. A regression test should cover it.

In UpdateBigDefenderMissile77 the X steering checks whether the missile's X is greater than the target's, meaning the target is to the left. If so, it subtracts bigMissileAcceleration as long as bigMissileMotionX is below bigMissileVelocityMax. Moving left makes the motion negative, so that test stays true and the missile keeps accelerating leftward every frame. The cap after it only clamps speed to the right. The Y branch has the same flaw with bigMissileMotionY, bigMissileTurnMax and bigMissileTurnRate. I'll change each guard to compare against the negated maximum, so acceleration toward the target stops once the speed in that direction reaches the limit. I could add a second clamp for the negative side instead, but fixing the guard matches how the positive direction already works and leaves the existing cap alone. One step can still pass the limit by up to one acceleration increment, so the test needs tolerance.

For the test I'll put a single live missile at upper right and its target ship at lower left. I'll zero the motion, set the previous position and a large release timer, fix missileOB and elapsedTime, and run the update 40 times. The missile should still be alive, with motion X between -26 and -25 and motion Y between -16 and -15. Before the fix these values would keep growing past those bounds.